The code relies on runtime helpers with short, unclear names: ctm, csz, crb, crf, cre, crc and ctp. At call sites such as layout saving and loading, reading the conditionals list, toggling script comments and the Find dialog, it is hard to tell a substring from a string compare, or opening a file for reading from opening it for writing. I want these helpers to carry the familiar Delphi runtime names that describe what they do, across every caller. Behaviour must not change at all, including null handling and 1-based indexing.

Right now this form calls helpers in Elrevia.Delphi.Units.System with unclear names. ctm takes a string, a 1-based start and a count, and returns a substring. The conditionals loop uses it for the caption before "=" and for the value after it. csz compares two strings and returns 0 when they are equal. It guards the empty-project check, the "C" marker in ScriptComments, and the null checks before lower-casing in the Find handlers. crb, crf, cre and crc assign, rewrite, reset and close a text file around SaveControlState and LoadControlState for the .mil layout files.

The trouble is readability. In SaveCurrentLayout1Click and LayoutsChange, crf versus cre decides whether the layout file is truncated or read. Someone editing these paths has to look up each helper to be sure. A slip in either direction either wipes a saved layout or reads garbage.

I'll rename the helpers themselves to the standard Delphi names: Copy, WStrCmp, AssignFile, Rewrite, Reset, CloseFile and Delete. Then I'll update every caller to match. The code already calls Pos by its Delphi name next to these, so the new names fit in. The obvious alternative is to swap in .NET calls such as Substring or string.Equals, but the semantics differ. Copy is 1-based and tolerates a count longer than what remains. The value sub-item passes the whole entry length as the count from valueStart, and Substring would throw there. The Find code also relies on WStrCmp(x, null) treating null like an empty string, as its comment says. Keeping thin aliases under the old names is another option, but that leaves two names for one thing. I'd rather have a single name.

The edge cases stay exactly as they are, because only names change. An entry with no "=" makes Pos return 0, so the caption becomes Copy(s, 1, -1), which is probably an empty string. That should be confirmed, not altered. A null FindText or line text still compares equal to null and falls into the else branch. Layout files are still written project window first, then watches, and read back in that same order. The one-shot 100 ms NewShowTimer still fires only when CurrentProjectName compares equal to "".

The other callers need the same treatment, and I'll do them in the same change. That covers the UI settings load and save for mia.mix, project opening, the title-bar "untitled" check, the script executor's label, NEEDSUPGRADE and Run-key code, and the recent-projects handler that strips '&' with Delete. The definitions in the System unit change name too. Any caller I miss will stop compiling, which helps find them. I still need to check that all calls stay fully qualified, so Copy, Delete or Reset cannot resolve to some other member with the same name.

Tests should pin down the behaviour that must not move. An entry "A=B" gives caption "A" and sub-item "B", and an entry with no "=" gives whatever it gives today. WStrCmp on null and "" returns 0, and on "C" versus "" returns non-zero. Saving a layout and loading it back restores the project and watches window states. A mia.mix written by SaveUISettings reads back field for field. A recent-project title containing '&' comes out with every '&' removed.